Tapping the button to change my email freezes the whole screen until the server answers, so the loading indicator cannot animate and the app looks hung. The update should run without blocking the screen, with loading shown until the result arrives.

Right now the email screen calls ShowLoading, then calls API.updateEmailSettings synchronously on the UI thread. That request code blocks on .Result, so the UI thread waits for the server and the loading dialog never really gets drawn. My fix is to push the call onto a background thread with Task.Run and await it. HideLoading and the rest of the handler then resume once the response is back. The text of txtNewEmail and txtCurPassword has to be read into locals first, because Android views should not be touched from a worker thread. The enclosing handler must be async for the await, and I still need to check its signature.

A background call that never returns would leave the dialog up forever. So the HTTP send should enforce the timeout stored on the request through a cancellation token. The test should tap the button, run only the pending work, and check that EmailActivity still shows "Loading, please wait". After running until idle, it should land on SubscriptionActivity with the success snackbar and the new email.